The menu scene's setup builds its main camera inline, hand-writing the ScreenResizer aspect presets ("4:3" and "2:1" with their zoom and camera Y values). This logic belongs with other shared scene helpers so the menu camera is configured consistently and the scene setup stays readable.

Right now the setup calls MainCamera() and then attaches a ScreenResizer whose SecrenSets list is built in place. There are two entries: "4:3" with Rito 0.5, ScreenZoom 6.5 and CameraYPos 0.5, and "2:1" with Rito 0.75, ScreenZoom 5 and CameraYPos 0. This is the only reason the file imports System.Collections.Generic, and it mixes camera tuning into object wiring. I want one call that yields the fully configured menu camera. The file already has `using static Example.Kit`, so the natural place is a MenuCamera() helper in Kit next to MainCamera() and Obj(). I would rather do that than keep a local method here, because other scenes can reuse it.

The local `cam` variable is no longer used afterwards, so the call can stand alone. Dropping the now-unused System.Collections.Generic import follows from that. Kit.MenuCamera still has to be written with exactly the same presets. A check should confirm that the menu camera ends up with a ScreenResizer holding both sets with unchanged values.